The game-log class in Ninuki refers to the registry types through an unusual alias, Win32API, which reads as if it meant the native Win32 API instead of the managed registry wrapper. I want it to use the ordinary namespace import so the code reads clearly, with no change in behavior.

Right now the file aliases Microsoft.Win32 as Win32API. Every registry reference goes through that prefix: the regkey field, the root key the constructor opens under Registry.CurrentUser, and the per-handicap subkey that Log creates. The alias adds nothing. Nothing in the file seems to clash with RegistryKey or Registry, and the name suggests P/Invoke into native Win32 when these are just managed classes. A plain using Microsoft.Win32 fixes that, and each prefixed reference becomes the bare type name.

One thing could go wrong. If another type named Registry or RegistryKey exists in the Ninuki namespace, it would take precedence over the imported one, so I still need to check the rest of the project for that. Nothing else should be affected. The registry path, subkey names and value handling all stay as they are. A test only needs to confirm that logging a win or a loss still writes the same values under the same key.